The CMS API model marks both `Id` and `ElementName` as primary keys. SQLite accepts only one primary key column this way, so storing these records locally fails. The record id alone should identify a row. The properties should also be settable by the serializer and the SQLite layer.

At present the model puts `[PrimaryKey]` on both `Id` and `ElementName`, and its summary comment claims the pair together identifies a row. The SQLite mapping takes a single primary key column, though, so the second attribute is either rejected or produces a table that does not match that intent. A composite key would require a different schema approach. The API already supplies a unique `id`, so I'm keeping `[PrimaryKey]` on `Id` only and rewriting the comment to say that.

Both setters are currently `internal`. I'm making them public, because the ORM and probably the JSON deserializer need to populate these properties from outside the assembly. This is only a guess, and I still need to confirm who calls them. One thing changes: if two records share an id but have different element names, they now collide. I should check that ids really are unique across elements. A test should pin this down by creating the table, inserting a deserialized record, and reading it back by `Id` with `ElementName` intact.